In the RISC front end, one code path emits instructions and sets the result register on the top of stack, but still reports failure to its caller. A second path, which generates a substitute expression inside a pushed attribute frame, loses its result register when the frame is popped. Both paths should report success and leave the generated result available on the top of stack.

In the first spot, the code frees reg_ade0 and reg_ade1 and assigns destReg to TopOfStack.Register, then breaks out of the switch. The existing comment admits that after the break the method returns false even though code was emitted. A caller that sees false will probably try another strategy or emit the operation again, so the output can end up duplicated or wrong. Returning true right there is the narrowest fix. Changing the fall-through return value at the end of the method could wrongly mark other cases as handled. I'll replace the stale comment with one that states the success.

In the second spot, PushAttributes, Adapter.Generate(expInstead) and PopAttributes run in that order. Popping probably restores the pushed top-of-stack state, which discards the register Generate produced. I'll read TopOfStack.Register before the pop and write it back afterward. I still need to check what else PopAttributes restores, to be sure only the register should be carried across. Tests should pin down that both paths return true and that the caller finds the result register on the top of stack.